The shared-cache helpers for each entity are still reached through the per-row classes, e.g. clsUbytovani.LoadCommandForAllMembers and clsUbytovani.UpdateSharedTable. We want every HotelDB partial that reloads rows after a batch to call those helpers through the matching collection type instead (colUbytovani, colSluzby, colSkupiny and so on). That puts cache loading and refresh in one consistent place across the data layer.

Here, both accommodation routines build a batch that fills @ZmenenaUbyt. They append clsUbytovani.LoadCommandForAllMembers with " AND ID IN (SELECT ID FROM @ZmenenaUbyt)", run it through RemoteDB.SQL, and hand the resulting DataTable to clsUbytovani.UpdateSharedTable. They return True on a non-Nothing table and otherwise return False without touching the cache. The shared load command and shared-table refresh hang off the row class, while the other HotelDB partials are moving the same calls to collection types (colSluzby, colSkupiny, colPokoje, colProvozy, colVyuctovaniSluzeb and others). Leaving this file on clsUbytovani would split the access path for one entity across two types.

I'll do a straight rename of the receiver to colUbytovani in both routines. The SQL text, the appended filter, the Nothing check and the return values stay exactly as they are. colUbytovani.LoadCommandForAllMembers still has to end in a WHERE clause, or the appended AND breaks the query, so I need to check that colUbytovani exposes the same command text and an UpdateSharedTable(DataTable) overload. A test should pin down that a batch touching accommodations refreshes the shared Ubytovani table with only the changed IDs, and that a Nothing result returns False with the cache unchanged.